The test project has several copies of the same helper for running a raw SQL statement against the local test database and returning a scalar. The sales fixture class `Ventas` has `sql<T>`, and other test classes keep their own private versions, such as `consultar<T>`. Each copy opens its own connection and imports Dapper, MySqlConnector and DataAccess.Repositories only for that purpose. Tests in unrelated areas, like the rental, delivery and CONTPAQi tests, reach into `Ventas` just to run SQL. I want one shared place for ad-hoc scalar SQL in tests, with every test using it.

Right now `Ventas.sql<T>` opens a `MySqlConnection` from `Conexion.obtenerConexion(TipoConexion.Local)`, calls `Open`, and returns `ExecuteScalar<T>` with the given parameters. Another test class has an identical private `consultar<T>`. Tests outside the sales area, such as the assignment, rental-cancellation, CFDI-stamping and duplicate-rental tests in this file, call `Ventas.sql` directly. They do it to insert a traspaso with its flujo row, to insert a pago for a renta, to set `claveProdServ`/`claveUnidad` on a product, and to count renta rows. The CONTPAQi tests use it the same way for configuration, folios and fake comercial documents. A helper that everyone uses lives in the sales fixture only because that is where it was written first.

The fix is a shared static helper, `BaseDatos.valor<T>(consulta, parametros)`, with the same signature and the same behavior as `Ventas.sql<T>`. Every call site then changes from `Ventas.sql<…>` or `consultar<…>` to `BaseDatos.valor<…>` with the type argument, SQL text and parameter object unchanged. I could have left `Ventas.sql` as a thin forwarder. But that keeps the wrong dependency direction and invites new callers. Deleting it, along with `consultar`, and the now-unused `Dapper`, `DataAccess.Repositories` and `MySqlConnector` usings in those files, makes the compiler flag any caller I miss.

The semantics have to match exactly, because the tests depend on them. Several statements are multi-statement scripts that use `set @id = LAST_INSERT_ID()` and end with `select @id`. These rely on one connection per call and on user variables being allowed in the connection string, so the new helper has to get the connection from the same `Conexion.obtenerConexion(TipoConexion.Local)`. Some calls are pure inserts, updates or deletes typed as `long` or `int`. With no result set, `ExecuteScalar<T>` yields the default value, and the tests ignore it, so that must keep working. The existence query in the other fixture reads `double?`, so nullable types have to pass through unchanged. One call builds SQL by string concatenation of a column name in `documentoRegistrado`. That stays as it is, since this is a move, not a rewrite.

Beyond the files I'm touching, I still need to check the rest of the test project for remaining references to `Ventas.sql` or other private scalar helpers. Any file that now calls `BaseDatos.valor` must see the `Program.Tests` namespace, which the fixtures already use. If the helper lives in that namespace, no new using is needed.

No new test is needed for the helper itself. The existing suites exercise it heavily, including the traspaso-plus-flujo script returning an id, the pago status read after `rentaModelo.cancelar`, and the count returning 0 after a rejected `guardar`. What should hold after the change is that the whole test project builds without the removed helpers and that these tests behave as before against the local database.